When I open Match View on a workbook that has an external link to another workbook, the link sources list shows the placeholder "n.a" and not the linked file's path. Users need to see which workbook it points to, e.g. "prices.xlsx".

Right now the Match View setup fills MMain.mvConnections from myTSCLinkSources. It keeps the entries whose Folder and Filename match the current document and always takes SourceFile. An external workbook link has no source file: the scanner probably records SourceFile as "n.a" for it and puts the link target into ConnectionInfo. So the list the view reads ends up holding "n.a" when it should hold the path. I'd rather fix this where mvConnections is built than change how the scanner fills SourceFile, because other consumers of myTSCLinkSources may rely on that placeholder. The fallback only kicks in for exactly "n.a". Entries that do have a real source file keep showing it as they do now.

A test should build a minimal xlsx with an ExternalWorkbookPart. Its externalLinkPath relationship should target "prices.xlsx". The test then scans the file, opens Match View, and reads lstLinkSources while the view is idle. It should assert that the only item shown is "prices.xlsx".